Three data-store read methods (tender media, period instances, discounts) are supposed to hand the caller whatever rows were read before a failure, with the exception passed to ProcessOperationException rather than rethrown. Their exception paths don't return that list.

In each of the three methods, the catch block calls ProcessOperationException(datastoreResult, exception_e) and then just ends. Control then leaves the try statement through the finally block. What happens next depends on the code after it, which I still need to check. Either that code does something other than return the partly filled list, or there is no return at all and the method won't compile. The comment inside the tender-media catch already says the caller gets the rows gathered before the failure, so I'll make the code do that.

The lists (dbTenderMediaList, dbPeriodInstanceList, dbDiscountList) will be used inside the catch, so they must be declared outside the try. Returning them from the catch gives back exactly what was collected. That may be an empty list if the failure comes before any row is read. Returning null or rethrowing would contradict the stated contract. A return inside catch still runs the finally, so cleanup is unchanged.

A test should force an exception partway through reading. It should check that the returned list holds the earlier rows, that datastoreResult records the failure, and that cleanup still runs.